The event-handler files in the feature layer collections carry many `using` directives that nothing in them references. This clutters the headers, hides which namespaces each file really depends on, and ties these files to namespaces they never use. Each file should import only what it actually uses.

This file imports a long list of Calvobex.GoogleMap namespaces: Datas.Geometries, Features.Markers.ClusterableIconPins, Services.Geocoding, Utility, Web.WindowsForms, ZoomPropertys and ZoomPropertys.WindowsForms. As far as I can tell from its body, the code only needs the System namespaces, DataLayers.WindowsForms, FeatureLayers.Events.WindowsFoms, Features, Features.Collections.MarkerCollections and Properties. The extra directives probably came from copying headers between sibling files. I am trimming them across the related handler files under the FeatureLayers namespaces rather than one file at a time, so the headers end up consistent.

Removing a directive can still matter if an extension method or a type name is resolved only through it. So I check that nothing in the body binds through those namespaces before I drop them, and where a name is ambiguous I keep the directive. There is no runtime behaviour to test here. The check is that the project still builds with no new errors or ambiguity warnings, and that the existing handler tests still pass.